Two problems in the setup dialog of the ASCOM GarriRia driver. First, a negative longitude or latitude is turned into the wrong number. Entering -3° 30' 00" gives -2.5 instead of -3.5, because the minutes and seconds are added as positive amounts while the degrees are negative. Users west of Greenwich or south of the equator get a wrong site location. Second, the guider rates are sent to the mount in the PC's regional number format. On a system that uses a decimal comma, the mount receives "0,5" where it expects "0.5". The coordinates should convert correctly for either sign, and the guider command should always use a period as the decimal separator.

The validation code builds lngi and lati from three text boxes. It parses the whole degrees as an int, then adds minutes divided by 60 and seconds divided by 3600. That is correct only when the degrees are positive. When the degrees box holds "-3", the minutes pull the value back toward zero instead of further out, so -3° 30' comes out as -2.5. The fix is to apply the sign of the degrees to the minutes and seconds terms as well. I take that sign from the degrees text, checking whether its trimmed text starts with "-". I do not use Math.Sign on the parsed int, because "-0" parses to 0. A site at -0° 45' would then lose its sign, and those locations do exist close to the equator and the prime meridian. The existing range checks, such as Math.Abs(lngi) > 180, run after this and stay as they are. The comment there says seconds and timezone follow the current culture, and I leave that input parsing alone.

The guider rate command has a separate cause. "$MTAGS=" is built with String.Format("{0:0.0}", …), which uses the current culture. This is wire protocol, not display text, so it should be formatted with CultureInfo.InvariantCulture. That also needs a using for System.Globalization. The separator between the two values is a literal comma, so it is not ambiguous once each number uses a dot.

Tests should check that -3, 30, 0 gives -3.5 and that 3, 30, 0 gives 3.5. They should also check that "-0", 45, 0 gives -0.75 and that a leading space before the minus still works. For the guider command, running under a comma-decimal culture should still produce "$MTAGS=0.5,0.8".